The ready-flag reader is hard to follow and review. Building the log text, checking whether the settings file exists, comparing the key with an empty string, parsing the flag, reading the exception message and finding the assembly's folder all go through helper classes with unclear names. A reader cannot tell what each call does without tracing it elsewhere. I want this class to state those steps directly in ordinary .NET terms and to behave exactly as it does now. Neighbouring code is getting the same cleanup, so the codebase becomes readable and maintainable as a whole.

The constructor asks GetRegistLiviceKey for the path of a settings file beside the assembly and logs it. If the path is non-empty and the file exists, it loads the file with ConfigLoader and sets IsReady from one entry, passing the current isReady as fallback text. Any exception is logged with its message and swallowed. AssemblyDirectory turns the executing assembly's code base into a local directory. The logic is simple, but every step sits behind an opaquely named helper: MessageFormatter.Concat, StringEquality.AreEqual, SingletonHolder114.Exists, BoolParser.Parse, DefaultHolder45.ToText, Holder61.GetMessage, and the chain of Holder80, SharedHolder11, NodeYew, ResponseReader and Normalizer. A reader has to trust those names.

I plan to call the framework directly. That means string.Concat, a plain != "" comparison, File.Exists, bool.Parse, isReady.ToString(), e.Message, Assembly.GetExecutingAssembly().CodeBase, new UriBuilder, Uri.UnescapeDataString and Path.GetDirectoryName. I also add the System.IO and System.Reflection usings. I could keep the wrappers and only rename them, but the names would still hide what runs. The sibling files are being rewritten the same way, with string.Concat, bool.Parse, File.Open and so on, so direct calls keep the style consistent. I still need to confirm that each wrapper really maps to the call I replace it with. I assume that from their use here; it is probably right but needs a check.

Some edge cases matter. The fallback text from isReady.ToString() is "False", which bool.Parse accepts, so a missing entry still leaves the flag false. A malformed value makes bool.Parse throw, and the catch logs it and keeps the old value, just as the comments describe. The string comparison with != is ordinal, which is probably what the old equality helper did. If the key were null rather than empty, the != "" test would pass, but File.Exists returns false for null, so nothing is read. For the directory, unescaping UriBuilder.Path is what turns encoded characters such as spaces back into real path text.

A test should cover four cases. A settings file with a true entry should give IsReady true. A missing file should leave it false. A missing entry should also leave it false. An unparsable value should leave it false and write two log lines. A separate check should confirm that AssemblyDirectory returns the decoded folder when the install path contains a space.